Adding a credit union to PZC Online fails silently. If the online service does not add it, the dialog closes anyway, with no message, and everything the user entered is lost. It also looks like the add succeeded when it did not. When the service does not add the credit union, the user should be told, and the dialog should stay open with the entered values so they can retry. On success it should close and the organisation list should refresh as it does now. The league lookup that fills the dialog should also release its database command and reader.

Today the add button's click handler shows a wait cursor, calls AddOrg, restores the cursor and closes the form without condition. AddOrg itself is void. It compares the result of Program.ClsXml.AddOrg to "-1" and reloads the org list through GetOrgs only when the result differs. Nothing reaches the click handler, so the form cannot know the add failed. The comment says "-1" means failure, but the ClsXml call is moving to return null on failure. The check has to follow that, so I need to confirm that every failure path in ClsXml.AddOrg really returns null. Otherwise a failure string would count as success.

The smallest fix is to have AddOrg return bool. It returns true after GetOrgs, and on failure it shows "PZC Online did not add the credit union." and returns false. The handler closes only on true. I keep the message inside AddOrg rather than in the handler so any other caller also reports the failure. The user-info form's update path gets the same treatment, staying open with its own message, so the dialogs behave alike.

While I'm here, the league query creates a SqlCeCommand and a SqlCeDataReader and never disposes either. I'll make both using declarations. That keeps the existing query, its "order by id", and the blank-row filter, which matters because the saved value is the combo index. A test should check both paths. When the service fails, the message appears and the dialog stays open with its fields intact. When it succeeds, the dialog closes and the org list reloads.